The HID write routine's retry loop counts its attempts in a variable called `ji`, which tells a reader nothing. That makes the five-attempt limit and the give-up check after the loop harder to follow than they need to be. Give the counter a descriptive name and keep the behaviour exactly as it is.

The routine parses 32 hex bytes into writeBuffer and then loops while `ji < 5`. Each failed attempt sleeps a second, closes myDevice, increments `ji`, rebuilds the HID device from Devices[deviceNumber].devicePath, and continues. After the loop, `ji == 5` means every attempt failed, so it closes the device and returns without reading a reply. The comment above the loop already explains this, but the code itself does not, because `ji` hides its purpose. I'm renaming it to `tryCount` everywhere it appears: the declaration, the loop condition, the increment in the catch, and the check after the loop.

This is a pure rename. I'm leaving the limit of 5, the one-second wait and the reopen logic alone, and I'm not pulling the 5 out into a constant, since that would widen the change. The variable is local to the method, so nothing outside it needs touching. A test should only confirm that it still gives up after five failed writes and skips the read.